The location-result formatting methods in JalmelinController are hard to read because their locals and parameters have meaningless names: varT holds the pass/fail word, num1 holds the one-based tool number, varTemp holds the finished line, Nanem is the caption that starts the line, and mTextBox in Int_Ncc_Parameter is a tool name, not a text box. Please give these names that say what they hold, and drop the pointless zero-initialise-then-assign of the tool number. The behaviour and the text that is produced must stay exactly the same.

Three methods in this controller build the same status line for a shape-location result. Each one reads Select_Location_Tool and picks "通过" or "不通过" from Location_Test_Ok_NG_Array. It then adds one to the index to get a display number and joins the score (formatted "F5"), Row, Column and the angle in degrees into one string. The first method sends that string through ListBoxDelegate_Control. The second assigns it to mListmess. Test_FindShapeModeResult2 starts the line with a caller-supplied prefix and writes it into the ref string strdmess. Int_Ncc_Parameter adds a new NCC tool and stores the string parameter in List_Set_Name.

The code works. The problem is only the names. varT, num1 and varTemp say nothing about their contents, Nanem looks like a misspelling, and mTextBox suggests a control when the method actually receives a plain string that becomes the tool's name. Anyone who reads these methods has to trace every variable to find out what it is. The pattern "int num1 = 0;" followed right away by "num1 = m_Select + 1;" also adds noise without doing anything.

I will rename them to verdict, toolNumber, line, caption and toolName, and merge the tool number's declaration with its assignment. These are renames of locals and parameters only. Every method keeps its signature shape, parameter order and types. Changing a C# parameter name does not affect positional callers. It does affect any caller that passes Nanem or mTextBox by name, so I still need to search the project for named arguments before I finish.

I considered pulling the shared line-building into one helper, because the three methods repeat the same concatenation. I am not doing that here, for two reasons. First, the surrounding comments note that the methods handle failure differently, and the third one overwrites its output with fixed text in its catch. Second, a merge would mean checking that every separator and label character matches across the copies. A pure rename keeps the risk near zero and leaves that refactor for a separate step. For the same reason I will not touch the Chinese literals, the "F5" format, the NoInlining attributes, or the fact that Row, Column and Angle come from the shared Location_Out fields and may belong to a different tool than m_Select. The comment that says so stays. I only update the comment in Test_FindShapeModeResult2 so that it names caption instead of Nanem.

A few edge cases stay exactly as they are. If m_Select is out of range for Location_Test_Ok_NG_Array or for the scores list, the existing catch blocks still handle it the same way. Also, a true value in Location_Test_Ok_NG_Array still maps to "不通过". That inverted-looking test is existing behaviour, and a rename must not change it.

To check the result, I would call each of the three methods with a Shape_Matching instance whose selected index, scores, Row, Column, Angle and OK/NG flag are known. I would assert that the produced strings match byte for byte before and after, including the one-based tool number and the prefix passed to Test_FindShapeModeResult2. For Int_Ncc_Parameter, a test should confirm that the passed string ends up as the last entry in List_Set_Name. Since the compiled output of the method bodies should be identical apart from local names, a build plus that string comparison is enough.